The dateline-crossing direction values have mismatched, hard-to-read names (one says `Crossing_180_To_NegativePart`, another `NegativeToPositive`), so callers guess at what each means. They should use one consistent east/west naming. Line hit-testing in the feature query should also keep working after the intersection helper's signature change.

In the feature query, each `GM_Curve` is projected into a `Shape`, and the whole shape goes to `so.LineIntersects`. When the shape intersects, the feature is added to `queryResults` and its nearest points are recorded. The intersection helper is probably moving to take a point sequence, so I pass `b.Points` and leave the null check and the result handling alone. In the dateline branch, `start1.x` moves down by `dateline.Range` and `end0.x` moves up by it when the crossing is `Crossing_180_To_NegativePart`. The S101 code tests `NegativeToPositive` in its own branch. I rename the members to `EastToWest` and `WestToEast` and don't add aliases, so every use has to be updated together.

The real risk is the mapping. "East to west" could mean the direction of travel or a move between hemispheres, so I have to confirm that each old member maps to the new name with the same meaning. Otherwise the range offset lands on the wrong pair. The enum definition and every other comparison still need a look. A test should pin down one crossing each way, for example the pairs (179, 181) and (-181, -179) with a range of 360, plus a curve hit through the points-based intersection.